Moving a stock to another portfolio from the right-click menu can move more than the selected row. When the same stock code sits in another portfolio under the same MAKE_NO, which can happen after rows are reordered, that other row is dragged into the target portfolio as well. The user then finds a stock missing from a portfolio they never touched. Every "move to portfolio N" action should move only the selected row in the portfolio being shown and leave same-code rows in other portfolios where they are.

Each move handler in this file first checks the target portfolio for a duplicate and closes that reader. It then runs an UPDATE on STOCK_POTRFOLIO that sets DATA_NO to the target number, from 1 to 5 here. The WHERE clause filters only on STOCK_ID, passed as a positional parameter, and on MAKE_NO, appended with Str(IDNo). A comment above the first handler's UPDATE notes that the row keeps its MAKE_NO in the new portfolio and that the grid row is removed directly rather than the list being reloaded.

The bug comes from assuming that STOCK_ID plus MAKE_NO points at exactly one row. MAKE_NO is not unique across portfolios. After reordering, 1101 can hold MAKE_NO 4 in portfolio 1 while another 1101 holds MAKE_NO 4 in portfolio 3. Nothing in the current WHERE mentions a portfolio, so the update matches both rows and pulls the portfolio 3 copy into the target too. The grid hides this at first, because it only drops the selected row.

The missing filter is the source portfolio, and that is already on screen in 投資組合代號.Text, the portfolio whose list is loaded. I'll add "AND DATA_NO = " plus that text to each UPDATE. I'll append it the same way MAKE_NO is appended, rather than as a second OleDb parameter. OleDb binds parameters by position, so adding one means changing the AddWithValue calls in every handler. Keeping the one existing parameter and concatenating the numeric filters matches how the surrounding code already builds these statements.

One edge case: if 投資組合代號.Text were ever empty or not a number, the SQL would be malformed. It is probably always set once a list is loaded, but it needs a look. Self-moves and duplicates in the target are still caught by the existing check before the update, so nothing changes there. The same missing filter appears in the handlers that move rows to portfolios 6 and 7, and in the update that sets DATA_NO to 8 in another file. All of those need the same clause so the behaviour is consistent. The comment beside the DATA_NO = 8 update, which says MAKE_NO alone narrows the update, should be reworded to mention the current portfolio as well.

The existing portfolio test already moves 1101 from portfolio 1 to portfolio 2. It should also seed 1101 in portfolio 3 with the same MAKE_NO 4 before loading the list. It then asserts that portfolio 3 still holds exactly 1101 after the move, and that portfolios 1 and 2 and the grid come out as before. That pins down the collision: without the portfolio filter, portfolio 3 would end up empty.